The language choice can only be reached from the settings of the main menu. A player in the middle of a level who opens the pause settings has no way to change the game's language. The same language button and language list should also be available from the pause settings. After choosing a language there, the player should return to the pause settings.

At present the boot scene builds the language button, its flag, the title and the per-language buttons inside the "Menu" scene root through BuildMenuSceneLanguages. Those objects only exist while that scene is loaded. That is why they cannot appear in the pause of a level, even if I register them for another state. The HUD prefab is built once and persists, and settings already sit there through BuildHudSettings. So I will move the language objects onto the HUD: I declare BuildHudLanguages and call it right after BuildHudSettings, and I drop the Menu-scene call.

Other things also have to change. RegisterLanguages must show the button in PauseSettingsMenu and handle a SelectLanguagePause state. The button and title probably took their texts from the Menu scene's text pack, so on the HUD they need an explicit "Menu" text pack. A test should load a level, open the pause settings, and click the language button, which should lead to SelectLanguagePause. Picking English should return to PauseSettingsMenu with the button reading "Language", and nothing should be logged as an error.